When a player folds a day in the conversation (taps its header) and then opens it again, the line Majd was about to send vanishes from the sender box. In the 0304 day, "Good night" is waiting to be sent, and after fold and unfold it can no longer be tapped, so the story stalls. Reopening a day should leave any pending line in the sender untouched, and tapping it should still send it.

The day-loading path in the conversation screen removes the typebox and then always calls parentScreen.SetTextInSender(null), adding the returned offset to y. That makes sense when messages arrive live, with animation, and the sender has to clear. But the same routine runs when a folded day is reopened and its messages are reloaded from the database. In that case the sender is cleared even though the story is still waiting on Majd's line. So I'll guard the clear with the existing animate flag. Live, animated arrivals still reset the sender. A non-animated reload from the database leaves it alone. The typebox removal and RemoveStatusSeparator stay unconditional. I need to check that no other non-animated caller depended on the clear, and that skipping its y contribution doesn't shift the layout.

The test drives the story until the sender has text, choosing whenever the story is waiting and choices exist. It then taps the 0304 day header, checks N drops to 0, taps again and checks N returns to 3. Finally it asserts sender.HasText, taps the sender, and confirms the database row at index 3 for 0304 reads "Majd = Good night".